The build processor resources class has its own private helper for closing WCF communication objects: it closes them and aborts if closing throws. Other code needs the same close-or-abort behaviour. The class should use one shared way of doing it, so the logic is kept in a single place.

Today the class has a private static Close(ICommunicationObject). It calls Close() and falls back to Abort() when a CommunicationException or TimeoutException is thrown. Two finally blocks use it. One disposes the service proxy, which has to be cast to ICommunicationObject, and the channel factory. The other disposes fileTransferFactory. The same pattern is probably repeated elsewhere in the solution. I will drop the private copy and call a shared helper in the Zendeno namespace, so I add a using for Zendeno.

For the factories I use an extension-style call, CloseConnection(). For the service proxy I call Utilities.CloseConnection(service) directly, so there is no explicit cast. That suggests the shared helper accepts the proxy as it is typed. I still need to check that it does, and that the proxy really is a communication object at runtime. I also need to confirm the helper keeps the abort-on-failure semantics for both exception types, since callers rely on finally blocks not throwing. A test should check that a faulted channel is aborted rather than left to throw from Close.